In EnhanceCtr, both loops that fill the material grid name each entry of Materials `Founds`. The name is plural, capitalised like a type or field, and says nothing about what the value holds: a pairing of a role prop with a flag saying whether it can be used for enhancement. Anyone reading the grid-building code has to work that out. The local should be renamed to something accurate and conventionally cased in both places. Behaviour must stay exactly as it is.

Both grid-building paths in EnhanceCtr do the same thing. One reuses existing children of MaterialGrid while i is below Materials.Count. The other uses an existing child or instantiates a StrengthenProp prefab. Each takes Materials[i] into a local called `Founds`, then reads its Key as the IMRoleProps and its Value as the "can enhance" flag. The flag decides whether the name label is tinted dark red or set to white. The name `Founds` misleads: it reads as a collection and looks like a member because of the capital letter, when it is one key/value entry for a single material. That alone is the problem. The logic is fine.

I will rename the local to `material` in both loops, including the Key and Value reads that feed roleProp and isCanEnhance and the `!…Value` check that picks the label colour. Each `var` declaration sits inside its own loop body, so the two renames don't clash. I'll check that nothing else in those scopes is already called `material`. I'm not touching the existing isCanEnhance local, and the colour check keeps reading Value directly rather than switching to it. That would be a separate clean-up, and keeping this purely a rename makes it easy to review.

The colour values, the child indices, the propCount increment and the explanatory comment about dark red meaning unusable all stay as they are. No other file refers to this local, so nothing else needs to change. No new test is needed beyond confirming that it compiles and that the material grid still shows usable materials in white and unusable ones in dark red, in both the reuse path and the instantiate path.